The fake FTP server in the shared test helpers handles the data connection twice: once for file uploads and downloads, and again, nearly line for line, for directory listings. Any change to the transfer handshake (the opening reply, accepting the data connection, stopping the listener, the completion reply) has to be made in two places, and the two can drift apart. I want one transfer path for all three commands, and clients must see exactly the same listing behaviour as today.

Right now STOR and RETR share a case: they reply "150 opening", accept the data client, send or receive the file bytes, stop the `data` listener and reply "226 transfer complete". LIST has its own case that repeats every one of those steps. The only real difference is what goes over the stream. It wraps the stream in a `StreamWriter` with CRLF line endings and AutoFlush, then writes one `-rw-r--r--` line per file, waiting 300 ms before each so a client sees the listing arrive in pieces, as it would from a slow server. I'll add LIST as a third label on the shared case and make the body branch three ways: RETR writes the file, LIST writes the entries, and anything else reads the upload.

Inside the shared block I'll write raw bytes to the stream, as RETR already does, instead of opening a writer. Each entry then gets an explicit "\r\n" and goes out in its own write, which keeps the piece-by-piece delivery that AutoFlush gave us. I'm encoding with ASCII where the writer used UTF-8. Test file names are probably plain ASCII, but a non-ASCII name would now come out as '?', so that needs a check. The LIST branch has no braces around its loop, so I need to confirm the final `else` still attaches to the RETR/LIST chain and that STOR still stores. What a test has to confirm is that listing clients still get every entry, with its size and name, while STOR and RETR behave as before.